This page subscribes to the static GallerySkin.SkinChanged event and never unsubscribes, so a closed page stays reachable and keeps getting skin-change callbacks. Disposing it should release it. The fallback used when no temp directory can be created also needs correcting.

The constructor subscribes OnSkinChanged to GallerySkin.SkinChanged. Because the event is static, the skin class holds a reference to the page for as long as that subscription lasts. Dispose currently only disposes components, so a disposed page is never collected and still has ChangeSkin-style work run on it after it is gone. The fix is to unsubscribe in Dispose, inside the disposing branch, next to components.Dispose(). Creating a new SkinChangedHandler for OnSkinChanged is enough to remove the existing subscription, because delegate removal matches on target and method. The other panes that subscribe get the same unsubscribe, and the comment by the subscription should say it lasts until Dispose.

In CreateFileList, when the temp directory cannot be created, the catch block sets convertToJpeg to "false". I am changing it to "true" to match the equivalent fallback in the other file-list code. I still need to check how the string is read downstream, so that this path really produces the "don't convert" behaviour the trace message describes. A test should confirm two things. First, a disposed page no longer receives SkinChanged. Second, with an uncreatable temp directory, no conversion to the temp directory is attempted.